The code in CQConnectorInterface that walks version-history children, reads search-result JSON and scans XML child elements is full of redundant double casts. Values go through object before being cast to String, JSON objects and arrays are cast to concrete java.util.HashMap and ArrayList types just to call get or iterator, and a DOM node is cast to Node before Element. These casts make the code hard to read and tie it to collection implementation details. The wanted outcome is cleaner casting with identical behaviour.

In the version-history loop, each child from the iterator is cast to object and then to String. In the search-result parsing, rootJson is cast to java.util.HashMap before calling get for "total" and "hits". The hits array is cast to java.util.ArrayList before iterator() is called, and each hit element goes through an intermediate object variable and then a HashMap cast to read "jcr:path". In the XML element scan, childNode is cast to org.w3c.dom.Node before the cast to Element. None of these intermediate casts adds anything. JSONObject and JSONArray probably already expose get and iterator directly, probably because they extend those collection types, so the cast to a concrete class only couples this code to that detail. That is worth confirming in the JSON library before I rely on it.

My approach is to cast once, directly to the target type: call get on rootJson and jsonHitElement, and call iterator on searchResults. I could keep the HashMap and ArrayList casts as documentation, but they would break if the JSON types ever stopped extending those classes, and they hide what the code actually means. The intermediate el variable in the hits loop is used only for the cast, so it can be folded into a single cast of it.next().

Behaviour must stay the same. A missing "total" key should still make the cast or unboxing throw, so the catch returns false. A non-positive total should still return false before the hits are read. JCR_VERSION_LABELS should still be skipped. Only ELEMENT_NODE children should still be cast to Element.

The tests I want pin down three things. First, search parsing returns false for a zero total and for a missing total. Second, paths from the hits are still turned into CQNode lookups. Third, the version-label child is still skipped before the UUID comparison.